The Verifone VX terminal driver no longer compiles now that the COM request's PrintMode is a nullable integer and Refund is asynchronous. It needs to build again, default the print mode to 0 when a request omits it, and keep its current refund behaviour.

Today the TPAVerifoneVX constructor coalesces request.PrintMode with false. TPARequestBaseCOM now declares PrintMode as int?, so that default no longer fits the type. The natural replacement is 0. I still need to check that the _printMode field is an int and that every place reading it compares against numeric modes rather than a boolean. An omitted PrintMode should become 0, and an explicit value should pass through unchanged.

The base class probably now requires ParseRefundResponse and ReadResponseRefund. The VX Refund never reads a refund reply from this terminal, so I would make both throw NotSupportedException. A parser that returns a blank RefundResponse could quietly hide a wrong call. Changing the base contract just for this terminal also seems worse, though other drivers may need the same treatment and still need a look. A test should confirm that a missing PrintMode yields 0 and that Refund completes without reaching either override.